The protocol picker only lists RTU, so users with Modbus devices reachable over the network cannot choose TCP. TCP should also be offered. In addition, the RTD mode read at connect time is stored but never appears in the UI, so the displayed mode is stale or blank.

Right now `Protocols` holds a single enabled `SelectableOption` named "RTU". Adding TCP to the selection means adding a second enabled entry named "TCP". The harder part is probably elsewhere. The driver construction and connect path presumably branches on the selected protocol name, and I need to check whether that path and the settings it reads (host and port rather than COM port and baud) handle "TCP" rather than assuming RTU. Those other pieces likely change alongside this.

In the connect sequence, after writing `_loopTimeValue` to register 0, the code assigns `_driver.ReadRTDMode(1)` straight to the `_rtdMode` field. That skips the property setter, so no PropertyChanged fires and any binding on the mode, or logic that scales RTD values from it, never refreshes. I'll assign through the `RtdMode` property instead, so the setter raises the notification. It's probably worth confirming that the setter exists and raises the event. A test should check that connecting raises PropertyChanged for `RtdMode` and that the option list contains both RTU and TCP, each enabled.